The FRMORHLMO form still calls grid members whose names carry the SOLNONEX prefix: the row-restore pair on grvHlmo, NTSGetCurrentDataRow-style row access, and the BeforeRowUpdate event it handles. The grid control exposes these members under the NTS prefix, the same names other forms such as FRMCPLINC, FRM__NUME and FRMCSGRA3 are moving to. The form should compile against the NTS-prefixed members and keep the same behaviour: restoring a row, reading the focused order row for planning and document navigation, and blocking row changes when saving fails.

Today FRMORHLMO talks to grvHlmo through members named with a SOLNONEX prefix. The restore toolbar handler calls SOLNONEXRipristinaRigaCorrenteBefore with dcHlmo and True. If that returns False it exits. Otherwise it calls oCleHlmo.Ripristina with the binding position and filter, then SOLNONEXRipristinaRigaCorrenteAfter. Two other handlers read the focused row through SOLNONEXGetCurrentDataRow. One checks mo_tipork against the allowed planning types. The other pulls mo_tipork, mo_anno, mo_serie, mo_numord and mo_riga to open the order, mapping type Y to H. Finally, grvHlmo_SOLNONEXBeforeRowUpdate is wired with Handles grvHlmo.SOLNONEXBeforeRowUpdate and sets e.Allow to False when Salva fails.

The need is a naming alignment. The related forms are switching the same grid calls to NTS-prefixed names: NTSRipristinaRigaCorrenteBefore/After, NTSGetCurrentDataRow, NTSNuovo, NTSSetParam and NTSFocusedRowChanged. So the grid control's public surface is probably exposed under NTS names, and this form has to follow or it stops resolving those members.

I'll rename the call sites only and keep the arguments, order and control flow exactly as they are. The restore sequence still depends on Before being able to refuse before the entity touches anything. Ripristina still takes dcHlmo.Position and dcHlmo.Filter, so the restored row matches what the user sees.

For the event handler, I'll change only the Handles clause to grvHlmo.NTSBeforeRowUpdate and leave the method name grvHlmo_SOLNONEXBeforeRowUpdate alone. FRMCSGRA3 makes the same choice for its FocusedRowChanged handler. Renaming the method is possible, but it is Public Overridable, so derived forms may override it by that name. Renaming it would break them for no functional gain.

The repeated NTSGetCurrentDataRow calls stay as they are. I could cache the row in a local, but that is a behavioural refactor outside this rename. The Nothing guard in front of each use still protects an empty grid. Other SOLNONEX-prefixed references elsewhere in this file need a look too, along with any subclasses overriding these handlers, so that none still point at the old names.

A test should pin down three things. First, the form builds against the NTS members. Second, when Before returns False on restore, oCleHlmo.Ripristina is not called. Third, when Salva returns False, the BeforeRowUpdate event still fires the handler, e.Allow ends up False, and focus stays on the row. A quick check that type Y rows still open as H orders would confirm the row reads are unchanged.